The library's filter choices always narrow together: a file is kept only if it passes every chosen filter. That makes some combinations useless. Picking Videos and Pictures, or Replays and Recordings, leaves an empty listing. Users want the filters to be able to work as "any of these" as well as "all of these".

The favourites filter should also follow the page's own set of starred files. Telling replays from recordings by file name is unreliable when both are written into the same folder, so the Replays and Recordings filters should follow the kind each file was actually written as.

Today `Narrowed` strips the moot flags from `_narrowing` and builds a list of predicates, one per remaining flag. It keeps a file only when `tests.All` passes. Because the tests are combined only with AND, opposing pairs such as Videos/Pictures or Replays/Recordings can never both hold for one file. I want a `_matchAny` switch that makes the check use `tests.Any` instead. With `Any`, an empty test list keeps nothing, while `All` keeps everything. So whatever sets `_matchAny` must not cause an empty listing when no filter is left. I still need to check whether `Narrowed` returns early when `left` is empty; if it does not, that case needs guarding. The HDR test behaves as before: a file whose HDR state is unknown fails it for now and is queued in `unread`. In "any" mode such a file can still show up through another filter, which is fine.

Two of the predicates rest on the wrong source. Favourites call the static `FavoritesStore.Has`, which is why `Garmeza.Gui.Apps` is imported. The page has its own `Stars`, which the tests fill from a temporary favorites file, so the filter should ask `Stars.Contains`. Once nothing else here uses the Apps namespace, the import can go. Replays versus recordings currently uses `FileKinds.IsReplay` on the name. When both kinds share a folder, the name probably does not settle the question, so I test `KindWritten(file) == FileKind.Replay` instead. I should confirm that `KindWritten` gives a sensible answer for files the program did not record.

The summary comment on `Narrowed` needs to mention "any" mode. The header tools also probably need a way to flip `_matchAny` and relist the page. Tests should cover four things. Videos plus Pictures in "any" mode should list both kinds. "All" mode should still list the intersection. A starred file should pass the favourites filter through `Stars`. A replay and a recording sharing one folder should each land under the right filter.